When no cheats asset exists, the cheats data created at runtime always has a zero time offset. Testers then cannot move the daily-reward clock forward or back in such builds. They need to set a day offset from outside the build, through an environment variable, so reward timing can be tested without waiting real days.

The `_cheats` getter falls back to `ScriptableObject.CreateInstance<CheatsData>()` when no instance is set, and only names it "CheatsData". Nothing sets `AdditionalDateTime` on that fresh instance, so it keeps its default. Builds that take this path probably have no way to apply a time offset, since there is no asset to edit in the inspector. The simplest external knob that needs no UI and no rebuild is an environment variable. So I read `CHEAT_DAYS` right where the instance is created and convert it with `TimeSpan.FromDays`.

I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so values like "1.5" or "-2" read the same on any machine locale. If the variable is missing or not a number, `TryParse` fails and leaves the value at zero, which keeps today's behaviour. This needs the `System` and `System.Globalization` usings. A test should check three cases: an unset variable gives a zero offset, "3" gives three days, and a decimal value parses the same under a non-English culture.